When the server answers a momento request with no list, paging crashes: loading more momentos throws, and so does fetching the latest single momento. Such an answer should behave like an empty page, ending paging, and the latest-momento lookup should return nothing instead of failing.

Today the paging code takes response.Data from restHandler.Execute and calls AddRange on it, then reads response.Data.Count to set CanLoadMore. The single-item lookup calls response.Data.FirstOrDefault(). If Data comes back null, AddRange and FirstOrDefault each throw an ArgumentNullException. I want a null Data handled the way an empty page is. AddRange gets an empty list, and CanLoadMore uses a null-conditional Count compared with PAGE_SIZE. That lifted comparison comes out false for null, so paging stops. The lookup uses FirstOrDefault through a null-conditional and returns null. The pageNumber++ that follows still runs in this case. That matches what an empty page already does, so I leave it alone.

The pagination service changes with this. It now advances its counter only when a page arrives, and it rolls back a failed refresh. The new test covers that: a thrown fetch is asked again, and a refresh that fails keeps the old list. For this file, a test should feed a null Data and check three things: no exception is thrown, nothing is added, and CanLoadMore is false.